Two problems in the ads wrapper. First, registering a ready-state listener for an ad position does nothing, so games can't learn when an ad becomes ready or stops being ready. Second, calling switchOffAd actually switches ads on. Registering a callback for a position should deliver each ready-state change on the app's main thread, and switching ads off should switch them off.

Right now addAdReadyChangedCallback has an empty body. It neither stores the callback nor tells native code about it, so the listener never fires. switchOffAd calls ixdador_AdsApi_switchOnAd, which is a plain copy-paste slip, and the fix is to call the switch-off entry. For ready changes, I follow the pattern the close and open-result callbacks already use. I declare the native entry ixdador_AdsApi_addAdReadyChangedCallback and a CAdReadyChangedCallback delegate taking the position name and isReady in the native bindings. On the managed side I keep a static dictionary from position name to AdReadyChangedCallback, plus a single static MonoPInvokeCallback trampoline that looks up the position and forwards isReady through ThreadUtil.runOnAppMainThread.

The callbacks are keyed by position name rather than an int key, because the native callback hands back the name itself. Registering again for the same name replaces the earlier callback. The delegate instance passed to native code has to live in a static field. Native code keeps the pointer after the call returns, and a temporary would be garbage-collected, leaving native code calling a dangling pointer.

removeAdReadyChangedCallback probably should also drop the dictionary entry; that still needs a look. A test should check that a change for a registered position reaches the callback on the main thread, and that an unknown position or a null callback is ignored.